The vehicle camera's rotation damping misbehaves when yaw crosses north. Headings of 350 and 10 degrees are treated as 340 degrees apart, not 20, so damping jumps as if the camera were far behind. With the angular-to-speed weight set fully to speed, the damping can also become invalid when the camera is aligned. Damping should follow the true shortest yaw gap and stay finite.

Under `adjustRotationDamping`, `angularVelocity` is the plain absolute difference between `currentRotationAngle` and `m_smoothTargetAngle`, with no wrapping. Near the 0/360 seam a tiny real gap reads as nearly a full turn. That gap feeds the `Mathf.Lerp` over `rotationVelocityRange`, which clamps, so the angular term drops to the range minimum and damping changes suddenly. Taking the absolute value of `Mathf.DeltaAngle` gives the shortest unsigned gap, so 350 and 10 give 20. I prefer this to wrapping by hand with a modulo because it handles both directions and any range of input angles. I also update the comment to match.

`finalDamp` divides `normalizeAngularVel` by `angularVelocity`, and that gap can be 0. When `rotationDampAngularToSpeed` is 1 the angular term is meant to add nothing. But 0 times an infinite quotient gives NaN, and that NaN goes into `rotationDamping`, which carries over to later frames. So I skip the angular term entirely when the weight is at least 1. A test should check that yaws of 350 and 10 give a gap of 20. It should also check that with a weight of 1 and a zero gap, `finalDamp` is finite and comes only from `normalizeVel`.